On a first start, "Game start" records the terms as accepted without ever showing them to the new player. The player should be asked to accept the terms, and acceptance should be stored only once they confirm. The launch and other player tests must follow this step.

Today UserController saves "TermsOK" as 1 just before it starts GameRule, after the sign-in, user/create and game/data steps. A new player therefore never sees the terms, and the flag claims consent that was never given. I'm taking that silent save out so the flag is written only when the player presses OK on the terms warning. The warning and its handler probably live elsewhere, and I still need to check that they write "TermsOK" and only then move on to GameRule. I'm not defaulting the flag or asking after GameRule, because the download prompt and Home must not appear before the player consents.

The tests have to tap the terms warning's ButtonOK before the download warning. That applies to LaunchTests, the shared StartAndDownload helper, and the ShopTests and QuestTests paths that start from the title. LaunchTests should check that "TermsOK" reads 0 before the tap and 1 after it. That proves the value is stored on the answer and not on sign-in. I also need to look at whether a returning player with the flag already set skips the prompt.